In the DOMAINMODEL C# bindings, a native error raised while reading an attribute through getAttr on entity wrappers such as Domainmodel_Evidence is not thrown at the call. It only shows up later, at some unrelated checked call. getAttr should report native failures immediately, the way putAttr and testAttr already do, so that callers see the error where it happens.

Right now getAttr on Domainmodel_Evidence picks between the SwigExplicit and the virtual PINVOKE entry using SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it without consulting SWIGPendingException. The comment on the method even states that, unlike putAttr and testAttr, a native error here is not thrown. That leaves a recorded exception pending, and it probably gets rethrown by whatever checked wrapper call comes next, which makes the failure hard to trace.

The fix is to use the same pattern the other methods use. I keep the wrapper in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I drop the now-false sentence from the comment.

The same gap exists in the other entity classes. Several of them, such as File, ActivityMethodAssignment and Certification, return directly and need the local introduced first. The remaining generated classes still need checking.

A test should make native getAttr fail and assert that the exception surfaces from getAttr itself. It should also check that a successful read still returns the value and leaves nothing pending.